The small helpers that turn database and control values into text or numbers have one-letter names, N.Z and N.I. Readers of the login, download-key and printed-certificate checks, and of the download form, cannot tell what those calls do. The helpers should get self-explanatory names, with exactly the same behaviour at every call site.

Today the data-access code wraps query results in N.I and N.Z. verifyLogin and checkPrintedCertificates pass the Scalar result through N.I. The download-key lookup maps each ItemArray entry through N.Z. Z returns "" for null or DBNull and ToString otherwise. I runs int.TryParse on Z's text and falls back to 0. That fallback is what lets verifyLogin yield 0 when no row matches, since Scalar probably returns null then. It also lets a COUNT(*) result, which is probably not an int, still parse. I want only the names to change, not this behaviour. Switching to Convert.ToInt32 would throw on DBNull, and casting the count to int would probably fail on a long, so I keep the text-then-parse route.

The rename has to reach every caller. That includes the form's course list, the version label, the combo box values, the key array and the log file names. It also covers DocName inside the helper class, which calls Z itself. The helper's file probably moves to match the new class name, so I need to check that the project still compiles it. Tests should pin null and DBNull to "", non-numeric text to 0, and a long count to its int value. They should also check that checkPrintedCertificates is true only when the count is exactly 0.